The check for whether the current block is a runtime group's main program block never fires correctly. An FC paired with the FC type code, or an FB paired with the FB type code, is rejected today. Only the crossed pairings are accepted. Migration needs the check to recognise the matching cases.

This predicate returns true when currentBlockNumber equals runtimeGroup.MainBlocks.ProgramBlockNumber and the block class agrees with ProgramblockType. The comment above it says both checks must hold. The class check has its constants swapped. BlockClass.FC is compared against S7OBlockFBCT, and BlockClass.FB against S7OBlockFCCT. As a result, a correct FC or FB main block fails the class test. A block whose number matches but whose class is the opposite one passes it instead. The fix is to pair FC with S7OBlockFCCT and FB with S7OBlockFBCT. The number comparison and the overall shape of the expression stay the same.

I'm not renaming the constants or restructuring the check. The names clearly say which class each code stands for, so the pairing was simply crossed. Tests should cover four cases for a matching number: FC with the FC code returns true, FB with the FB code returns true, and both crossed pairings return false. A mismatched number should return false whatever the class. Callers that may have compensated for the inverted result probably deserve a quick look.